The incident page's work menu checks permission roles that no longer line up with how roles are organised elsewhere. Several overlapping roles cover the same action. For example, adding an additional customer is checked under one role in the work menu and a different one in the additional-customers context menu. A rep can therefore be offered an action in one place but not another. The customer selection, additional-customer add/remove and Route entries should check the same consolidated roles that the rest of the incident pages use, so each action is granted once and shows up consistently.

Today the work menu offers "Select Customer..." when the incident isn't pending approval and is either new or the rep has IncidentChangeCustomer. "Add Additional Customer..." and "Remove Additional Customer..." are gated on IncidentChangeAdditionalCustomer and IncidentRemoveAdditionalCustomer, each bypassed for new incidents. "Route..." needs the incident to be new, or IncidentChangeGroup or IncidentRoute plus at least one routing mode enabled. The PermissionRoleTypes members are being reorganised into a consolidated, underscore-named set. The related incident pages already move their checks over. The additional-customers context menu now checks Incident_Add_Additional_Customer in place of AssociateAdditionalCustomerToIncident. The save logic checks Incident_Change_Customer in place of IncidentEditCustomer. So this menu has to follow, or it either fails to build or keeps gating on a role that no longer means the same thing.

I map each check directly to its consolidated member: Incident_Change_Customer, Incident_Add_Additional_Customer, Incident_Remove_Additional_Customer and Incident_Route. I could keep the old names as aliases, but that would keep alive exactly the duplication that lets two menus disagree about the same action. Pointing every page at one member per action is what makes them consistent. IncidentChangeGroup keeps its name in this file. I still need to confirm it remains a valid member after the reorganisation.

Nothing else about the conditions changes. The IsPendingApproval gate, the IsNew bypass, the disabled-but-present Remove entry and the grouping of the Route condition with the routing config flags all stay as they are. Only the role identity moves. Reps who held the old, separate roles will probably need their assignments migrated to the consolidated ones. Whether that is handled in the role data is something to check rather than assume.

A test should pin down four things. A rep with only the consolidated add-additional-customer role sees "Add" both in this work menu and in the additional-customers context menu. A rep with only the remove role sees Remove. A rep with only Incident_Route sees Route when a routing mode is enabled. A new incident still gets Select Customer and the additional-customer entries without any role.